Resolving an object's root currently throws a null reference in some cases. This happens when a target is recognised as a character or prop but has no CharacterControl or PropControl on it or above it. Such objects should come back unchanged instead, like objects that are neither character nor prop, so callers don't crash.

Right now the helper starts with gObject set to the target. If CharacterUtil.IsCharacter says yes, it takes CharacterUtil.GetCharacterRoot(targetObject).gameObject. The existing comment already admits that GetCharacterRoot returns null for a tagged object with no CharacterControl on it or above it, and dereferencing that null throws. The prop branch has the same risk: it calls .gameObject on PropUtil.GetPropRoot with no check. The cause is that the tag test and the component lookup can disagree.

I'll keep each root in a local variable and reassign gObject only when the root is non-null. That way the missing-root case falls through to the default, which is returning the target itself, and the return comment gets updated to say so. I'm not throwing or returning null here, because callers probably expect a usable object back, the same contract as for plain objects. Tests should cover a character-tagged object with no CharacterControl and a prop with no PropControl: each should return the input itself. They should also confirm that normal characters and props still resolve to their root.